The HUD's ad button and the rate-the-app prompt have no end-to-end coverage in either orientation. Nothing checks that the ad button counts the minutes since the last ad, that pressing it opens the ad window and shows a banner, or that closing the window hides the banner again. Nothing checks that a level‑5 pilot sees the rate prompt when docking, or that a four-star rating opens the store page and records the choice. Both flows can break without anyone noticing. Separately, the credit, PvP-point and bank push check belongs with the economy tests.

This test class currently holds a private `Generic` helper and one fact, `CreditPvpPointAndBankPushesUpdateTheBalances`. That fact pushes select-character generic events for credits, PvP points and the bank, then checks the balances and event callbacks. It is an economy concern. The economy test class now has its own `Generic` helper, so I will probably move the check there and drop both the helper and the fact from this file. That leaves room for the HUD flows this class should cover.

First, the ad button. The last ad time is read from `PlayerPrefs` under `UserSettings.kADSTime`, and the string is built from year, month, day, hour, minute and second, each followed by a slash. I seed a time ten minutes in the past, enter the world, and make sure the HUD toggle is on before reading the `AdShowTimer` on `hud.actions.adShow`. The timer text should read "10". Seeding a fixed offset keeps the assertion exact. The only risk is a minute boundary passing during setup, which is small at ten minutes. After clicking the button and waiting one frame, I expect three things:
- an `AdsWindowPopup(Clone)` under the main canvas,
- the ads provider's last recorded call to be `ShowBanner:True`,
- the timer to reset to "0", because showing an ad counts as the new last ad.

Clicking the popup's `CloseButton` should destroy it. Unity's overloaded null check makes `Assert.False(popup)` meaningful here. It should also hide the banner, which shows up as `ShowBanner:False`.

Second, the rate prompt. It should not exist right after entering the world. To raise the pilot to level 5 I change the first character in the fake server's list and push an `UpdateCharacter` event. That event carries the selected character id and the full characters array, the same way the server would report it. I wait on `SelectCharacterGame.characterLevel` rather than asserting straight away, because the event is processed asynchronously. Docking goes through `InventoryTests.EnterWorkshop`, and then I wait for a `RateApp` to appear. I could set the level directly on the game object, but that would skip the update path players actually go through, so I'd rather drive it from the event.

There are two portrait and landscape edge cases. The prompt's object name should contain "Portrait" exactly when the layout is portrait, which catches the wrong prefab being picked. Four stars should count as a positive rating: the prompt closes and the app store page for the game opens. I check this through the host's recorded opened URLs. The `kFirstPass` preference should end up as 0, so the prompt does not nag again. I use `GetInt` with a default of -1 so that a key that was never written fails the check.

Both cases are theories over portrait true and false, matching the rest of the suite. They rely on hooks that still need a look: the `AdsProvider.Calls` recorder, `Host.OpenedUrls`, and `Servers.Characters` being mutable. The tests should pin down the timer value before and after showing an ad, the banner on/off pairing with the popup's lifetime, the exact store URL, and the persisted first-pass flag.